The example program has no way to exercise the whole HL7 send path against a real database. Nothing turns the practice's partners on, adds a patient and appointment, and shows what comes out: the HL7 messages queued for TouchMD, PelraTo, DravaRen and Compass, the events sent to the integrations API, and an ADT message for a practice message server queued and read back from storage. I want a `db-hl7-send` job that takes last name, first name, date of birth and appointment date-time. It should print all of this so someone can check the outbound flow by hand in one run.

Right now the example's job table is a series of `Job(name, usage, handler)` registrations. Each handler opens the database through the shared helpers and returns an exit code. None of them sets up partner connections or follows a patient through to outbound HL7 and integration events. To check that flow today I would have to toggle config, insert records and query partner queues by hand.

The handler needs four arguments: last name, first name, date of birth, and the appointment time in quotes. With fewer than four it returns 1, the same as other jobs returning non-zero. I open an `IntegrationsService` pointed at the `JaltaLioIntegrationsApiUrl` app setting. I also open the database with a `LocalStorageClient` rooted at a local "storage" folder, so the queued ADT message can be uploaded and downloaded without outside storage. Integration events probably depend on the practice holding the "Integrations" role. So I grant it in the membership tables with an insert guarded by NOT EXISTS and an INSERT IGNORE, which keeps repeated runs from failing. Next I enable all four partners in the HL7 config. Each partner gets the upper-cased practice name as facility id and a fixed third-party id. I read the config back after `UpdateConfig` and print it, so the output shows the stored state and not what I intended to store.

Earlier runs may have left integration events behind. I take the `SyncOuts` count before adding the patient and afterwards print only the entries past that count. Then I add the patient, insert a 30-minute "Consult" appointment, and queue the Compass export. `Triggers.Run` pushes the queued work out. For each partner I open a partner client and list its messages, showing only the first three CR/LF-separated segments so the output stays short. An integration event may have a null `appointmentId`, for example a patient-only event, so I check the token type before adding the appointment part.

For the message server I insert an "Outbound ADT" server for the practice with A04/A08 and the long run of flags all set to false except the first. I then ask `HL7Messages.CreateADTMessage` for an A04 for the new patient. It returns a pair. When the first item is false no message was produced, so I print that and return 1 rather than queue empty text. Otherwise I insert a queue row and upload the text as ASCII under that row's storage id. I download it again and print every segment. The round trip through storage is what proves the queue entry is usable.

I could have called the partner and message-server code through higher-level services, but the point is to see each layer's output separately. So I call the data-access objects directly. Reruns will add more patients and message servers. That is acceptable for an example job, but the role grant and config update have to be safe to repeat.

Outside this job, the app config probably needs the integrations API URL. `IntegrationsService.SyncOuts`, `PartnerClient`, `ExportAllPatientsCompass` and the queue storage-id lookup still need a look to confirm they exist with these signatures. A test should check four things: each enabled partner gets at least one new message for the patient, only post-baseline integration events are reported, the downloaded ADT text equals what was uploaded, and the two return-1 paths trigger when arguments are missing or no ADT is produced.